The test session helper can only launch the "shooter" program, and a restart always relaunches "shooter". Tests for the map game need to start the map program on a fresh data folder with preferences, and then reopen that same program on the same data.

Today Session.Start makes a fresh temp data folder, writes the preferences if given, and launches "shooter". Restart calls Program.Start("shooter", Data, options) with the program name hard-coded. So a map test has no way to start through the shared helper. Worse, if it restarted, it would quietly reopen the shooter on the map's data.

I'll pull the body of Start into a public StartGame that takes the program name along with prefsJson and the options. It records the program in a static field, and Restart reuses that field. Start stays a thin wrapper that passes "shooter", so existing tests keep their behaviour. This is better than adding a program parameter to Start: its params string[] options makes an extra leading string argument ambiguous for existing callers.

A map-specific wrapper can then call StartGame("map", …) and add its own default location. Restart relies on the field, so it must follow a start, just as Data already requires. Tests should pin down two things: a map start reaches the menu scene, and a restart after a map start reopens the map.